The campaign application form copies what the client typed straight into the HTML body of both mails it sends: the client confirmation and the partner request. A daily budget such as "< $ 200" is therefore read as markup, not text. The landing page and frequency cap fields behave the same way. Those values should show in the mails exactly as typed. Separately, the dashboard's load curve test stops its expected day range one day early, so the last day that has orders is never checked.

SendApplication builds the mail body with AppendFormat calls such as "<p>Daily Budget: {0}</p>" and passes budget, lp and fc in unchanged. Any "<" or "&" in them becomes part of the HTML. I plan to pass each of these three through HttpUtility.HtmlEncode at the point where it is formatted. The fixed strings like bidRate and banCreation come from our own code and can stay as they are. Encoding at the point of output is better than rejecting or stripping characters on input, because "< $ 200" is a fair thing for a client to write and should come through as written. Both mails share the body, so one fix covers both. The other AppendFormat calls that take client data, such as user.Display and user.Email, probably need the same look.

The existing SendApplication test sends "$ 200", which has nothing to escape. I will change the query to "%3C%20%24%20200", which decodes to "< $ 200". I will also assert that every matching mail holds "<p>Daily Budget: &lt; $ 200</p>". That checks both the encoding and that the rest of the line is unchanged. The existing checks on subject, recipient and countries stay in place.

The LoadCurve test builds its expected categories with Enumerable.Range(min, max - min). That count leaves out the maximum day, which is the last day that has orders. I will add one to the count so the expected range runs from the first day through the last day. The data assertion then also covers that last day's count. I still need to confirm that the endpoint really returns the last day, and fix it if it does not.